When I tap a bookmark or highlight that belongs to a different article, the app opens that article but leaves me at the top, and I have to scroll to find my mark. It should open the other article and go straight to the chosen mark, the same as it already does for a mark in the article I have open.

Today the bookmark handler compares viewModel.SelectedArticleId with bookmark.Chapter. When they match, it scrolls to the mark in place, with separate handling when imageSource is the highlight image. Otherwise it only runs ViewArticlePageCommand with the chapter. The new page never learns which mark was picked, so it starts at the top. The navigation carries only the article id and an optional "text" query value. I could add another query parameter, but the mark value plus its image path is awkward to escape in a URI. App already holds static cross-page state such as PreviousPage, so I'll add a static string App.SelectedBookmarkVal in the form "value#image".

Before running the command, the handler sets it. When the page loads, it copies the value into viewModel.SelectedBookmarkVal and clears the static right away. That way a later normal navigation doesn't scroll to a stale mark. The clear has to run on every load, even when nothing is pending. I still need to check that browseArticle_Navigated reads SelectedBookmarkVal and parses the "#" form for both bookmarks and highlights. A bookmark value that itself contains "#" is probably a parsing risk. A test should open a mark in another article and check that the page lands on it, then reopen the article normally and check that it starts at the top.